The data-access code opens its ODBC connection through AdtOdbc2 in many methods, but the local variable holding that connection has a different name in each file: xs in one, or in another, dt in a third, d2 in a fourth. Names like dt read as a DataTable and or reads like a keyword, so the code is harder to scan and review. I want every such connection variable to use one clear, consistent name across the project. Nothing about the queries or results should change.

Each data-access method follows the same pattern. It creates an AdtOdbc2, calls connect with ServerName, UserID, Password, Database, TrustedConnection and "{SQL Server}", runs getDataTable or executeQuery, and in some cases calls disconnect in a finally inside a using block. The pattern is the same everywhere, but the local names are not. This file uses xs. The article code uses or. The waybill and attribute code uses dt. The customer and group code uses d2. None of these names says what the object is. dt is the worst, because the same methods also hold DataTable values, for example tMagNagId and tWaybill next to a connection called dt. In this file, getFile declares a real DataTable dt right next to the connection.

I am choosing sql for every connection variable. It is short, it says the object talks to the database, and it reads naturally in calls like sql.getDataTable(query, list). I considered naming it after the type, something like odbc or connection. The methods already use query, qry and sqlQuery for the command text, though, and sql reads well beside those. It also does not collide with any of them, since sqlQuery is a separate identifier. Before renaming I need to check, method by method, that no local, parameter or field called sql is already in scope. A shadowing clash would either fail to compile or, worse, silently bind to the wrong thing. Doing the rename with the IDE's rename refactoring, rather than text replacement, keeps it scoped to each declaration.

In this file that covers the two document lookups by XML file name, GetDocumentAttributeList, the sales-order list method, the method that takes a documentId, getFile, getExchange and getExchange2. The sales-order list method does not use a using block. It declares the variable as null, assigns it in try, and calls disconnect in finally. The comment above that finally refers to the variable by name, saying that if the AdtOdbc2 constructor throws, the variable is still null and disconnect throws a NullReferenceException. That comment has to be updated to say sql, or it will describe a variable that no longer exists. I am leaving that behaviour itself alone in this pass and keeping the comment accurate about it.

The other files get the same treatment. In the article code, the declarations use the qualified MivoZa.AdtOdbc2 and call connect through this.ServerName and friends. I keep the qualification and the this. prefixes as they are and change only the variable. or is a contextual keyword in newer C# pattern syntax, so moving off it probably also avoids confusion for readers. The waybill code's comments describe the query logic but do not name the connection variable, so they need no edits. There are probably further files using the same pattern with yet other names, and I will sweep those with the same rule.

Nothing observable changes. The query strings, the parameter lists passed to getDataTable, the order of connect and disconnect, the using and finally structure, and the exception handling all stay identical. Only the identifier differs.

For verification, the main check is that the solution builds cleanly, since a missed reference shows up as a compile error. The existing tests around these methods should keep passing with no edits to their expectations. Any test that pins down the data these methods return would confirm that the renamed calls still pass the same query and parameters. I don't see a need for a new test specifically for the rename.